The queue-manager test that checks each enqueue call produces the expected queued item uses a feedback-required item for the plain no-activation-date `Enqueue` case. It should check a user message with sender, recipient, addresses, subject and text instead, so that payload gets covered.

The test builds a list of pairs, each holding a call into `QueueManager` and the `QueuedItem` it should produce. The first pair is the only one using the plain `Enqueue` overload with no activation date, and it passes a `QueuedFeedbackRequired` built from a single `ScheduleItemIdentifier`. The next pair already covers a schedule-identifier item (`QueuedExpireAppointment`) through the overload that takes `activation`. So the plain case probably adds little beyond that, while a multi-field item like `QueuedUserMessage` probably has no case at all.

I'll swap the first pair to enqueue a `QueuedUserMessage` with six string arguments, and build an identical separate instance as the expected value. Then the comparison only passes if every field carries through; that depends on how the test compares items, which I still need to check. No other code changes. The remaining pairs stay as they are. I should also check whether `QueuedFeedbackRequired` is still covered elsewhere before dropping it from this test.